After one chain run has finished, selecting a BOM table in a drawing wrongly reports "Mehr als eine Stückliste gewählt!!!" and aborts. Also, once the table is processed, the BOM selected in the drawing ends up deleted instead of staying put. The BOM step should accept a single selected table at any time without destroying it, so chained runs keep working.

The BOM branch accepts a selected table only while strBomName equals "-x-", the marker for no list chosen yet. This field is not reset in this method, so it keeps its value between calls. Other code probably sets it to Nothing at the end of a chain run, and the tests model this too. Comparing Nothing with "-x-" is not equal in VB, so the next table selection is treated as a second list and the run aborts. I'll treat Nothing the same as "-x-" by guarding with IsNothing before the comparison, which keeps the "second table" check working. Resetting the field here instead would break that check.

Later, IswModel.EditDelete removes whatever is still selected, and at that point that can be the user's BOM. What was wanted was only to clear the selection, so ClearSelection2(True) is right. Tests should pin down that a BOM run after strBomName is set to Nothing succeeds, and that the selected table survives.